The LINE Pay service code is hard to follow. In the payment request, confirm and refund calls, variables named "responseTask" hold results that have already been awaited: sometimes the HTTP response, sometimes the response body string. The confirm amount is also written with a confusing double cast. Readers take these for pending tasks or think the amount is handled in an odd way. I want the names and the cast to say what the values really are, and the payment behaviour to stay exactly the same.

In the request and refund methods, each await of webclient.PostAsync is stored in a variable named responseTask. In request and refund that variable is the HttpResponseMessage, and the code then reads its Content. In confirm, the response is already named responseMessage, but the awaited ReadAsStringAsync string is the one called responseTask, and it goes to JsonConvert.DeserializeObject<LinePayConfirmReturn>. Nothing in these spots is a Task. The name suggests that .Result or another await is still needed, and that is wrong. I rename the awaited HTTP responses to responseMessage, which matches how confirm already names its response, and I rename the body string to responseBody. The _result strings in request and refund keep their names.

The confirm form sets amount to (decimal)(int)_Order.FTotal. The int cast is the one that matters, because it drops any fractional part of FTotal. The decimal cast looks like it does something but probably does not. Writing (int)_Order.FTotal keeps the truncation and lets the assignment convert to the property's type. I still need to check the type of LinePayConfirm.amount. The old form compiled, so amount is probably decimal or another type that an int converts to implicitly. In that case the value is the same. If the field's type turns out to be different, I have to look again before simplifying. I don't touch the truncation itself here.

No other file needs to change, because these are local names and one expression. A test should pin down that confirm sends the same amount for an FTotal with a fractional part, and that request, confirm and refund still deserialize their LINE responses into the same return objects.